Several test classes build their own scene setup before they open a window. GpTests gives the rewards popup a panel at depth 4 and a row prefab. FriendTests adds panels and first rows to the friend windows. PopupTests sets panels and prefabs for MyInfo and the season rewards. This duplicates what the shared scene builder should already provide, and it asserts depths that come from the tests, not from the scene. The shared scene should supply these pieces, so tests open windows as they stand and check real depths.

Right now the GpTests constructor adds a UIPanel at depth 4 to the uPopupMode_Rewards screen and sets its "prefab_" to a uRewardItem prefab. The daily/race rewards test then expects panelScroll_ at depth 5, one above that hand-made panel. The same pattern appears in FriendTests and PopupTests. Each class patches screens that every test opening those windows needs. The shared BuildScene is the natural home for this: a UIPanel on the UIManager root, first rows for the friend lists, and row prefabs for uMultiSeasonRewardMain and uPopupMode_Rewards. I'm not adding a per-class helper, because that would keep the duplication and leave depths arbitrary.

Once the scene builder does this, I can drop the constructor lines here. The panel then comes from the root with no depth set, probably 0, so panelScroll_ sits one above it at 1. The assertion becomes (daily, !daily, 1), and the title-label checks stay as they are. PopupTests' expected depths drop the same way, and FriendTests gains a depth check on its scroll and arrow panels. The test should still pin the reward item IDs, row positions, which title label shows, and the scroll panel depth relative to the root panel.